The visitor service no longer builds against the current ACE SDK wrapper. The SDK's return-code and sex enum members now have new names, and the gender enum the service uses has moved and been renamed. Because of this, every place that checks an SDK status or maps a visitor's sex fails to compile. I want the service brought in line with the current names and namespaces while keeping its behaviour exactly as it is: deleted visitors are still reported as not found, gender mapping is unchanged, and card add/remove outcomes are unchanged.

The service reads a visitor through the ACE SDK and compares every call result against `API_RETURN_CODES_CS.eOK`. It treats a visitor with a `GetDateDeleted()` later than 1900-01-01 as `eRecordNotFound`, and later uses that value to choose the "The visitor has been deleted" message and set `isNotFound`. It maps `visitor.SEX` to a gender id only when it is not `ACESexT.eUnknown`: `eM` becomes Male and anything else becomes Female, using `GenderEnum`. The card sync path uses the same `eOK` comparisons for `Get`, `AddCard`, `RemoveCard` and the card lookup before `Delete`.

The cause is purely a naming mismatch. The SDK's members are now `RETCODE_OK`, `RETCODE_OBJECT_NOT_FOUND`, `SEX_UNKNOWN` and `SEX_MALE`, and the gender enum is `Genders`. It probably lives in `Common.Enums`, which is already imported, so the `BusinessLibrary.Enums` import can go. I'm renaming the references in place rather than adding a local alias or a shim that maps old names to new ones. A shim would hide the SDK's real vocabulary and need to be kept in step with it. The comparisons are simple equality checks, so a direct rename keeps each condition identical in shape.

The mapping I need to get right is not-found. The service assigns the not-found code itself for soft-deleted visitors, and the error branch then compares against the same constant. So both sides must use `RETCODE_OBJECT_NOT_FOUND`, or a deleted visitor would fall into the generic "[ACE SDK] Fetch data [PERSONS] got the result" message instead. I also want to confirm that `RETCODE_OBJECT_NOT_FOUND` is what `Get` returns for a truly missing record, so both paths still land in the same branch. The sex mapping keeps its asymmetry: unknown leaves `GenderID` unset, male is checked explicitly, and every other value is Female.

The import block also needs attention. I'm adding the model namespaces the file's types now resolve from (AccessControl, Cards, Companies, CustomApps, EmailTemplates, General, IntegrationProfile, Localization, Notifications, Privileges, Profiles) plus `Common.Helpers`. Some of these are probably needed by parts of the file I'm not editing. I'll check that nothing becomes ambiguous, for example a `CardInfo` or `Genders` name resolving from two namespaces.

Beyond this file, other services that call the SDK still need a look. At least one company lookup still compares against `eOK`, and its `Select` calls need to pass selection, from and where positionally rather than by parameter name. That suggests the wrapper's parameter names may have changed as well, though I'd confirm that against the SDK before assuming it. I'll search the solution for the old `e`-prefixed members and `GenderEnum` so the build is clean everywhere, not just here.

A test should pin down the observable behaviour rather than the names. It should check that a soft-deleted visitor is reported with `isNotFound` set and the deleted message, and that male, female and unknown sex map to Male, Female and no `GenderID`. It should also check that a failed `RemoveCard` only logs a warning while a successful `AddCard` sets `ACEVisitorID`. Finally, the lockout query should be read only when `GetLockouts` succeeds with a count above zero.